When a networked battle ends because a leader falls or a player retires from the menu, the server is never asked to judge it. Without that judgement the result screen never gets the server's answer, and both clients stay stuck. A local AI may also play the enemy side even though the real opponent's moves come from the realtime server. A retire should end the battle cleanly for both players.

Today the network manager only acts once the server's judgement arrives. It stores JudgeResultReceiveCode and calls FinishBattleEffect(false). Nothing starts the game server's finish call that the result screen waits on. When the rules themselves end the battle, through the base FinishBattle, nobody sends a judge request. Also, the enemy AI setup inherited from the base probably creates an AI that would act for the opponent. In a network battle every enemy move must come from the relay.

My plan has three parts. First, I override FinishBattle: call base, then, if JudgeResultReceiveCode is still NoResultReceivedYet, send FinishBattleSend with Normal status and whether the result was WIN. Checking the code means a judgement that came first is not asked for again. Second, when the judgement is received and RealTimeNetworkAgent.IsNormalNetworkBattle(), I start FinishBattleTask so the result screen gets its answer. Third, SetupEnemyAI sets EnemyAI to null. The menu button wiring in scene load comes with this change. The integration test should show that a retire from the menu ends the battle on both clients.